Every message written to the log panel creates a brand-new Arial font, regular or bold, and never releases it. A long session that logs a lot keeps piling up font objects and the graphics handles behind them. The log panel should render regular and bold text exactly as it does today, without allocating a new font for each message.

Right now the font-selection switch in the append routine builds a fresh Font on each call: "Arial" at 9 points regular for fontType.regular and for the default case, and "Arial Bold" at 9 points with FontStyle.Bold for fontType.bold. The result goes into box.SelectionFont and is never disposed. Font wraps a GDI handle, so each logged line leaks one until the finalizer gets to it. I could dispose the old SelectionFont after swapping, but the RichTextBox probably keeps its own reference, and disposing a font it still uses is risky.

The simpler fix is two static readonly fonts built once, next to FormattedDataTimeForMsg, and a switch that just picks one. I keep the exact same constructor arguments, including the redundant bold name plus bold flag, so the look does not change. The default branch still maps to regular. Because the fonts are shared across every panel instance, nothing may ever dispose them. A test should check that repeated appends set SelectionFont to the same instance for each type, and that the bold and regular output looks as it did before.